When a REST client sends a JSON null for a nested object or collection member of the EldeRen.Security.API REST wrappers, the request fails. Members affected include TwoFactorAuthentication, Apple, Custom, Google, Saml, WeChat and Descriptions. The property setter reads from the null value and throws, so the whole request errors out just because a client wrote "null" instead of leaving the member out. A null for any such member should be accepted and should leave the existing nested object or collection as it is. This matters because many clients serialize unset members as null, and they should not get failures for that.

Each nested-object property in this REST interface class has a setter that assigns value.sdt straight into the matching gxTpr_ member on the wrapped sdt. This applies to Twofactorauthentication and to each authentication type: Apple, Custom, Externalwebservice, Facebook, Gamremote, Gamremoterest, Google, Oauth20, Otp, Twitter, Saml and Wechat. The Descriptions setter calls value.LoadCollection(sdt.gxTpr_Descriptions). When the deserializer gets a JSON null for any of these members, it calls the setter with null. Reading .sdt or calling LoadCollection on null then throws, and the request fails. The comment above the TwoFactorAuthentication setter already says this: a JSON null reaches value.sdt with a null value.

The cause is only the missing null check. The getters already handle the other direction, since they return null when there is nothing to serialize. So a null coming back in on the same members is a reasonable round trip and should not be an error.

There are two ways to treat an incoming null. One is to clear the target by assigning null to the gxTpr_ member. The other is to ignore it. I am going with ignoring it. Nothing in the setters I am touching ever assigns null into gxTpr_ members, and clearing a nested SDT that way could leave the wrapped object in a state other code does not expect. For the collection, LoadCollection fills the existing list and never replaces the reference, so "leave it as it is" matches how that setter already works. A null for a member then behaves the same as leaving the member out. That is also the behavior with EmitDefaultValue=false on output, where null members are not written at all. It is a deliberate choice: a client cannot clear a nested object by sending null. I will state that in the updated comments so the behavior is documented next to the code instead of being a surprise.

The fix is a plain null guard around each assignment and around the LoadCollection call. I will update the comment above the TwoFactorAuthentication setter and the one on the Descriptions setter so they describe the new behavior. Those comments currently say the setter dereferences value, and that would become false.

The same pattern appears in the sibling REST interface classes of this namespace. Examples are the Environment and Delegateauthorization setters and the Descriptions, Properties and Languages collections elsewhere. Those need the same guard, so a null is handled the same way across the API. Other wrapper classes in the namespace probably have more setters of the same shape that I still need to search for, so none are missed.

A test should deserialize a payload where TwoFactorAuthentication, one of the authentication type members (for example Google) and Descriptions are explicitly null. It should check three things: no exception is thrown, the wrapped sdt still holds its prior nested objects, and the Descriptions collection is unchanged. A second case should confirm that a non-null nested object is still assigned, and that non-null collection items are still loaded into the existing collection.